The phasor plotting code keeps a running variable called `angRef` in two nearly identical blocks. The name suggests it holds the reference angle, but it actually holds each unit's own phase, wrapped into [0, 2π). The real reference is `maxAngle`, the phase of the strongest unit. Anyone checking the relative-angle and opposing-band logic can easily misread which angle is measured against which. I want both blocks to use a name that says what the variable holds, so the relative-phase calculation reads correctly. Plotted output and grouping must not change at all.

Each block works in three passes over the units. The first pass reads each unit's phase from the list subitem at index (j*2)+4. If that phase is negative, it adds 2π. It stores the result in `angRef`. When a unit's magnitude is strictly greater than the running `maxMag`, it records that phase as `maxAngle` and the unit as `maxInd`. The second and third passes recompute the same wrapped phase into `angRef` for each unit. They then form `angledif = angRef - maxAngle` and move any value that is zero or below up by 2π. That difference feeds the opposing-band check and the curve styling. In short, `angRef` is always the current unit's phase, never the reference.

That naming is the whole problem. In phasor work the "reference" is the angle everything else is measured against, and here that is `maxAngle`. Reading `angRef - maxAngle` suggests a difference between two references, or a reversed subtraction. It hides the sign convention that the comments describe: the strongest unit itself lands at 2π, not 0, and so falls outside the opposing band. I plan to rename the variable to `curAng` so the expression reads as current minus reference. I also plan to keep `maxAngle` as it is, since that name already fits.

The code invites a bigger cleanup. The parse-and-wrap sequence is repeated six times, and the two blocks are near copies of each other. A helper returning the wrapped phase, or a merged routine, would shrink the code. I am deliberately not doing that now. A pure rename can be checked by eye and carries no chance of changing behaviour. Folding the blocks together would need its own careful comparison of whatever differs between them. I would rather keep the naming fix separate from any restructuring.

Scope matters for a rename. `angRef` is declared once in each block, before the first loop, and reused across all three loops in that block. I therefore need to replace the declaration, every assignment in both the non-negative and negative branches, the `maxAngle` assignment, and the two `angledif` computations, in both blocks. I still need to search the rest of the file for any other `angRef`, for example in similar plotting routines, so that no stray use remains. If one remains it would either fail to compile or, worse, quietly refer to something else.

There is one spot where care is needed. The point coordinates passed to `list.Add` do not use the wrapped phase at all. They take the raw parsed phase minus `maxAngle` inside `Math.Cos` and `Math.Sin`, which the comment notes gives the same point because the functions are periodic. I leave those expressions alone, because only the variable name is in scope. The zero-magnitude case and the strict `>` tie rule also stay exactly as they are.

For verification, the check is that nothing observable moves. A test should load a few measurement rows, including negative phases, a tie in magnitude, and a unit roughly opposite the strongest one. It should then confirm that `maxInd`, `oppInd` and the plotted point pairs are identical before and after the rename. Beyond that, a clean build that finds no remaining reference to the old name is the main evidence the rename is complete.